The column list for lesson descriptions ("lesson_id, title, identifier, lesson_type, classification") is spelled out as the same SELECT text in several queries: single-lesson lookup, the full list, and course loading. These queries must stay in step with the row mapper. Adding or changing a column today means editing every copy and risks one drifting out of sync.

Right now GetDescription, GetDescriptions and the course loader each build their own "SELECT lesson_id, title, identifier, lesson_type, classification FROM lessons" string. They only differ in the tail: a WHERE on @id, ORDER BY title, lesson_id, or ORDER BY lesson_id. All of their rows go through DBLessons.Description, which reads those exact column names. So the projection and the mapper are coupled, but nothing in the code enforces that. I'll put the shared SELECT ... FROM lessons prefix in one internal constant on DBLessons, next to Description. Each caller then adds its own WHERE or ORDER BY. A view or a helper method would be heavier than needed for a plain string prefix.

Each tail needs its leading space so the joined SQL stays valid. The different sort orders and the @id parameter are kept exactly as they are. The course loader uses a transaction (t) and the others pass null, and that stays the same. Tests should check that a lookup by id still returns the right description or null, and that both listings keep their order. Other files also drop the unused ReadXmlAttributes and route FirstLessonID through FirstID. Those are unrelated tidy-ups.